Group nodes in the IFC tree view keep counts of their children's visibility. Setting a child's visibility to the value it already has shifts those counts a second time, so group totals drift from reality. A group item built without a document representation should also get an empty name instead of failing. Both should behave predictably.

In the visibility method, after the panel/modal check, the code walks every parent from GetAllTviRepParents. For each TviRepGroup it sets childTreeViewItem.Visibility and adjusts that group's counts. Nothing checks whether the child already had the requested visibility. The existing comment admits that a repeat call with the same value moves the counts again, and that is the drift. The simplest fix is to return early when childTreeViewItem.Visibility already equals the requested value. I prefer this to undoing adjustments per group because a no-op request then never touches any count. A child with no group ancestors still never has its visibility changed, since the assignment stays inside the loop. I need to keep that in mind and should probably update the comment.

In the name logic, GroupingValues is read from docRep with no null guard. I add m_docRep != null to the condition so a missing representation falls through to the empty name, the same as bad indices. I should confirm that m_docRep and docRep refer to the same object there. Tests should show that repeated identical visibility calls leave group counts unchanged, that real changes still update them, and that a null representation yields an empty name.